Chart preferences hold WPF colours, but the database type mapping only knows System.Drawing colours, so those preferences are not stored or read back as colours. Text values that contain an apostrophe also come back wrong, for example "it's" is read as "it''s". Both WPF colours and quoted text should round-trip exactly, and apps that never use WPF colours should not have to load WPF.

Today ToDbType doubles every single quote in a string before handing it back. The comment next to the string branch says every single quote is doubled, so "it's" is stored as "it''s". I infer that this is why "it's" comes back as "it''s": the quotes get doubled twice. The settings test pins this by storing "it's" and expecting the same text back. So the string branch should return the text unchanged and leave escaping to that one place. I still need to check that FormatSqlStatementString really doubles quotes for every path that passes through this mapper.

For colours, only System.Drawing.Color is matched. A System.Windows.Media.Color therefore falls through and is returned unchanged, and nothing on the read side turns it back into a colour. Writing it is easy: its ToString gives #AARRGGBB, the same form the drawing colours already use. Reading it needs ColorConverter.ConvertFromString. This class is shared, and some hosts never touch WPF, so I match the type by its full name instead of typeof. The converter call goes in its own method marked NoInlining, so the WPF assembly is only loaded the first time such a colour is actually read.

There is one edge case. A DBNull drawing colour becomes white, but a null media colour should return null rather than a made-up value. A test should round-trip a media colour through the preference store, and I also want a check that a null one comes back as null.